Across the message classes, the serialization code allocates byte arrays that are thrown away at once, because BitConverter.GetBytes returns a fresh array. The parsing code also has redundant casts from Int16 to int. This clutters the code and trips static-analysis warnings. Tidy it up so the bytes produced and parsed stay exactly the same.

In this status message's serializer, `singleData` is created as `new byte[2]` and then immediately replaced by the array from `BitConverter.GetBytes((Int16)_systemCurrent)`, so the first allocation is dead. I'll declare and assign it in one statement. In the parser, `BitConverter.ToInt16` results are cast with `(int)` before being stored in `_systemCurrent`, `_mainBusVolts` and `_auxBatteryVolts`. Those fields probably hold ints, since the old code cast to int before assigning. Short-to-int widening is implicit, so the cast does nothing. The parser's reusable `singleData` buffer is filled byte by byte, so that one stays.

The same dead-allocation pattern shows up in the other message builders, including `DeviceStatusMessage` and the speed, altitude and fuel-pressure encoders. I'll fix them the same way. Reassignments such as `cvt = new byte[4]` before `GetBytes(_altitude)` can simply be dropped. The serialized output must not change. A round-trip test should serialize and then parse known values, including negative ones, and check the bytes are big-endian and the values come back unchanged.